Several test classes each carry their own reflection helper that clears the process-wide cached accelerator, and tests that forget to call theirs leave a stale value for later tests. One shared way to reset it is wanted, with every test server clearing it on disposal so tests stay independent.

Right now this test class has a private ForgetAccelerator that uses reflection to set the static field sCurrentRevitServerAccelerator to an empty string, reaching it through Info. Two other test classes carry near-identical copies, one named ForgetLocalNode, both reaching the field through ServerInfo. The cache exists because part 001 keeps the accelerator once it is non-empty, and under Mono SetCurrentRevitServerAccelerator cannot clear it. So any test that creates a server with an accelerator and does not explicitly forget it leaks the value into whatever test runs next.

I'll move one public static ForgetAccelerator onto TestServer that targets DataStorageClient.ServerInfo, and have TestServer.Dispose call it. Each class's explicit calls before and after a test then go through TestServer.ForgetAccelerator. I'm keeping the explicit calls because some tests need the cache empty before the server exists, or while it is still running. A test should still check that CurrentRevitServerAccelerator returns empty right after the cache is cleared.